Two local variables that hold the block table record returned by dtGetModelSpace are named as if they were the "current space", and one of those names is misspelled. This misleads readers about which space receives entities or gets iterated. The names should say model space, consistently.

In the block-insertion helper, the BlockTableRecord from _Database.dtGetModelSpace is stored in _curSapceBtr, a misspelling of "current space", and the new BlockReference is appended to it. In the later routine that walks a database inside a transaction, the record from tDatabase.dtGetModelSpace is named _curSpaceBtr and its ObjectIds are enumerated. Both names suggest the active space (which could be a paper-space layout), but the method called explicitly returns model space. A reader could easily assume inserts follow the user's current layout when they do not.

I am renaming both to _ModelSpace so the name matches the call that produces it and the two sites agree. I am not changing the behaviour to use the actual current space; that would be a functional change. Both variables are scoped to their using blocks, so only the uses inside them need updating: the dtAppendEntity call and the foreach. Nothing else changes, so there is no new behaviour for a test to pin down. A build is enough to confirm the rename.